When the WDR filter switches to a new image source, it keeps multi-frame output on even if the new source lacks the filter property, so it never falls back to pass-through. Rebuilding or clearing its frame buffers also leaks the buffered images. Switching sources should behave correctly and release memory.

Right now the setup method looks up the Filter property on _imgSource. It sets _multiframeOutputEnabled to true only inside the branch where the property exists, and never sets it to false. So after a source with the property is followed by one without it, the flag stays true and the filter keeps taking the multi-frame path. I'll assign the flag from p != null unconditionally, so it always follows the current source and a source without the property gets the pass-through.

Separately, ImageInfos is replaced with a new array of length BufferCount without disposing the img held by each old entry. The reset loop further down also just nulls ImageInfos[i].img. Both leak image buffers. I'll dispose every non-null img before reallocating and before nulling. Entries that are still null must be skipped. On the very first setup ImageInfos may still be null, which would make the dispose loop throw. I need to check that it starts as an empty array.

Tests should pin down two things: a source carrying the filter property, which is what MultiFrameFilterProperty provides, takes the multi-frame path, and switching to a plain source afterwards gives pass-through again.